Several comments in this UI code point at other parts of the same file by line number: "the save at 263", "converted at 204", "this reference at 358", "at 558 or 570". Those numbers no longer match the code they mean, and they will drift again with any edit above them. The comments should still say what they are meant to say, but without line numbers, so a reader can follow them and they stay correct as the file changes.

Four comments cite line numbers. The checkout comment before `xml.Save(_dbml.FilePath)` says "the save at 263", yet that save sits right after the comment, around line 300. The `Tables.SelectedItems` loop that looks up `dbmlTable` through `DbmlUtil.BuildDbmlTableName` cites the conversion "at 204". The `dataModelProject != webProject` guard cites "at 358". The `relatedTable == null` branch cites "558 or 570". At least the first number is plainly wrong, and the others probably are too. Any line number in a comment goes stale as soon as code above it moves, so these are misleading readers now.

I could correct the numbers, but they would break again on the next edit. I could name the exact method or statement each one refers to, but I haven't confirmed in every case where the code being pointed to lives. So I'll use words that say where it is relative to the comment. The save comes right after the comment, so "below" is correct there. The table conversion and the earlier `Microsoft.Web.Mvc.DataAnnotations` reference come earlier in the same flow, so "above" fits those. For the mirror relationship I'll say "above" once rather than naming two spots. I still need to check that the code creating it actually comes before this branch in the same method.

Everything else in these comments stays as it is, including the wording about schema-qualified names and first-match syncing. This only touches comments, so behaviour doesn't change and there's nothing to test. A quick search of the file for other "at <number>" references is worth doing, but these four are the ones I'm fixing.